After changing the selected database or cube in the board configuration control, the control keeps acting on the old cube or entity. The shared configuration says -1, but the control's own state does not. Both should agree that nothing is selected, so stale indexes are never reused against the new data dictionary.

Today the SelectedDatabase setter writes -1 for "SelectedCubeIdx" and "SelectedEntityIdx" through ConfigurationControlUtilities.SetCommonValue. The SelectedCubeIdx setter does the same for "SelectedEntityIdx", then raises NotifyPropertyChanged. The control also holds its own backing fields, _SelectedCubeIdx and _SelectedEntityIdx, and those are left holding the old indexes. Whatever reads those fields probably still sees the previous selection. That likely includes the property getters or the Entities list, which bindings re-query after the notifications. The old selection then points into the wrong dictionary.

The narrowest fix is to set the backing fields to -1 alongside each SetCommonValue call, so the local state and the shared value agree. I could instead assign through the public properties. That would re-run their setters, with side effects such as extra notifications and nested resets, so I'll set the fields directly. A test should change the database and check that both SelectedCubeIdx and SelectedEntityIdx report -1. It should also change the cube and check that SelectedEntityIdx reports -1 and Entities lists the new cube's entities.